The store page's sale banner shows the raw configured text. Any localisation tags or data references in it are not resolved, so players can see unprocessed markup instead of the actual banner wording. The banner should display the processed text, the same way other configured UI strings are shown. If no banner text is configured, the prefab's default text should stay.

When a page has DisplaySaleBannerText, the controller copies that string straight into m_SaleBannerText.text. That is why bracketed tokens and references in page data reach the screen unresolved. I'll pass the string through Context.Scratch.Process before assigning it, so it resolves the way the other configured text does. I'm leaving the existing guard alone: an empty banner string, or a missing label, still leaves the prefab's default text untouched. I resolve at assignment time rather than in PageData because other readers of that field may expect the raw form. I haven't checked that, so it needs a look.

The info popup call also needs updating. It now passes an explicit null as the extra argument to AddPopupDialog, which suggests that method's signature has changed elsewhere. Its callback presumably stays null here, because the info popup only needs its OK button. I'm also replacing the Profile namespace import with Assets.Game.Src.Game.UIControllers, which appears to be where GameEventManager lives. A test should check that banner text containing a tag shows its processed result, and that empty text keeps the prefab default.